The voice recorder in the query and complaints view model has two problems. First, during playback of clips longer than a minute, the position tracker and slider only show the seconds part of the position, so 1:05 appears as 5. The slider jumps back against a maximum that counts the whole duration, and seeking from the slider misjudges how far it is from the current spot. Second, starting a new recording while an older one-second timer is still active can leave two timers ticking. Playback position and the recording timer should both stay correct.

In Current_PlayingChanged, TotlaSecondsRecorded and Position are set from e.Position.Seconds, which is only the 0–59 seconds part of the TimeSpan. MaxPosition, though, is set from Duration.TotalSeconds, so for anything longer than a minute the tracker wraps back to zero while the slider maximum keeps the whole duration. PlayFromPosition has the same mistake. It compares Current.Position.Seconds with the slider value, so past the first minute the difference is nearly always over 5, and it seeks when it shouldn't, or the other way round. The fix is to use TotalSeconds, cast to int for the tracker properties, everywhere. The doc comment claims values stay between 0 and 59, so it has to be rewritten to describe whole seconds. I'll keep the 1:05 example, which now gives 65.

For the timer, Device.StartTimer keeps calling RecuringFunction for as long as it returns true. Nothing cancels an earlier timer, so if recording starts again before the old callback has seen the state change, two loops tick and the seconds count goes up twice as fast. Xamarin's StartTimer gives no handle to cancel. So I'll add a generation counter: each start increments _timerGeneration, and the lambda captures its own value and returns false as soon as a newer generation exists. Because of the short-circuit, a stale timer stops without calling RecuringFunction at all. The existing IsRecording ordering comment still applies.

Tests should cover these points:
- A position of 65 seconds sets Position and TotlaSecondsRecorded to 65.
- PlayFromPosition does not seek when the slider is within 5 seconds of a position past one minute.
- Starting a recording twice in a row advances the counter once per second.